During the nv1 character's big-attack sequence, the opening pose step and the two later steps (the putonggongji5 lunge and the dimianyuancheng follow-up) send their movement and final idle handoff to the generic PersonAnimation component. Every other step uses PersonAnimation_nv1. As a result, these steps probably move the wrong component, or fail outright if that component is missing, and the character may not return to idle once the sequence ends. All steps of the sequence should drive the nv1 character's own animation component, so the moves travel as intended and the sequence finishes cleanly in idle.

In PersonAttack_nv1, the step that plays "dazhaopose" sets movey to minus five times Time.deltaTime and movez to zero, then advances to dazhao1_1 near the end of the clip. An existing comment says this step and dazhao1_4/dazhao1_5 write movement to PersonAnimation, while the other steps write to PersonAnimation_nv1. The "putonggongji5" step and the "dimianyuancheng" step do exactly that. They set a constant downward movey and a time-windowed movez: a small backward nudge between 0.1 and 0.2 s, the forward burst of 36.2 × 1.2 between 0.7 and 0.95 s, and so on. The dimianyuancheng step then sets PersonAnimation's state to PersonAnimation.Hero_State.idle when its clip is nearly over. These two are probably the dazhao1_4 and dazhao1_5 steps the comment names.

The problem is the split itself. This script belongs to the nv1 character, and the rest of the sequence talks to PersonAnimation_nv1. So these three steps aim at a different component. If the nv1 prefab carries only PersonAnimation_nv1, GetComponent<PersonAnimation>() returns null and each of these lines throws. If both components happen to be attached, the values land on a component that probably isn't the one moving this character. Either way, the lunge and the slide don't move her as timed, and the idle handoff at the end sets a state nobody reads. The character can then stay stuck in the attack's animation state. I should confirm on the prefab which case applies, but the fix is the same either way.

I'm retargeting every one of these calls to PersonAnimation_nv1: the movey and movez writes in all three steps, and the idle handoff, which becomes PersonAnimation_nv1.Hero_State.idle. I considered caching the component in a field, since the file already calls GetComponent on every frame and in every branch. That would be a broader style change across the whole partial class, though, and the rest of the file keeps calling GetComponent inline. Matching the other steps keeps the change small and easy to check. I also won't leave a fallback that tries PersonAnimation when the nv1 one is missing. That would hide exactly the kind of mismatch that caused this.

The timing values stay as they are. The window bounds, the 36.2 × 1.2 burst, the clip-end thresholds using fps.ccyanchi, and the transitions to dazhao1_1 and attack0 are unchanged, so only the destination of the writes moves. The comments need updating too. The one in the pose step should now say these steps write to PersonAnimation_nv1 like the others, and the idle-handoff comment should name PersonAnimation_nv1.

What I need to verify elsewhere: PersonAnimation_nv1 must expose public movey and movez fields and a Hero_State enum with an idle member. The other steps already assign movey and movez there, so those fields likely exist, but the enum member needs a look. I also want to check that nothing else in the partial class still reaches for PersonAnimation during this sequence. If it does, the same split would remain.

For testing, I'd run the full big-attack sequence on the nv1 character and check four things. No null-reference errors should appear during the pose, putonggongji5 or dimianyuancheng steps. The forward burst should move her between 0.7 and 0.95 s of putonggongji5, in line with the hit window. She should slide forward in the two dimianyuancheng windows. And after dimianyuancheng ends, PersonAnimation_nv1's state should read idle while the attack state is attack0.